The UI test classes each carry their own private copies of the same small helpers. These include simulating an NGUI click on a GameObject, loading a view's prefab, listing the active rows under a path, and reading the current text tip. ShopTests calls its click helper ClickOn, while ItemTests has an identical one called Click. These copies drift apart and have to be pasted into every new test class. The shop tests should use one shared set of helpers that the other test classes can also use, and their behaviour should stay exactly the same.

Right now ShopTests defines four private static helpers at the bottom of the class. Prefab<T> loads "PopView/" plus the view name through Resources and returns its component. Tiles<T> returns GetComponentsInChildren<T> under a Client.Find path. ClickOn sends "OnClick" with DontRequireReceiver and then runs Engine.Frame. TextTip returns the text tip's text if it is active, and null otherwise. ItemTests has the same TextTip and an identical click helper under the name Click. TaskTests calls ClickOn and Tiles too, so it probably leans on equivalent copies.

The problem is duplication, plus a naming split between ClickOn and Click for the same operation. Every new test class would need yet another copy of these helpers.

The test infrastructure already has a static Client class with Click(string), Find, Request, Until and EnterLobby, and the tests call it as Client.X. I'll move these helpers there as public statics. I'll name the object click Click(GameObject) so it overloads the existing path-based Click. That fits the ItemTests name and reads naturally next to Client.Click("path"). With `using static Client;` in each test file, the bare calls Click(go), Tiles<T>(...), Prefab<T>(...) and TextTip() resolve without any qualification. An alternative would be a shared base test class. But xunit classes here don't inherit from anything, and a static import keeps them that way. It also avoids overloading confusion, because the old Client.Click(...) call sites are left as they are.

One edge case is overload resolution. Click(string) and Click(GameObject) take unrelated parameter types, so the compiler won't find any call ambiguous. Every moved call in ShopTests passes a GameObject: buyBtn, enterBtn, exchangeBtn, oneBtn and the various .gameObject values. Another edge case is name clashes once the static import is in place. Any test class that still keeps its own private Click, TextTip, Tiles or Prefab would shadow the imported ones and silently keep its copy. So I have to delete the local copies in every file I touch. That means ItemTests loses its TextTip and Click, and TaskTests switches from ClickOn to Click. WindowTip stays local to ShopTests for now, along with the RechargePanel opener before it. It's used only here, and I'm not sure yet whether other classes have their own versions. I'll check that separately.

Besides the ShopTests edits, Client gains the four public methods with the same bodies, so behaviour is preserved. Tiles still resolves through Client.Find. Click still sends "OnClick" and runs one frame. Prefab still reads from "PopView/". TextTip still returns null when the tip is inactive. The battle setup helpers being added to Client in the same pass are a separate concern, and I'll leave them out of this reasoning. ShopTests doesn't appear to use any System.Collections.Generic types, so its usings only gain the static import.

For verification, this is a pure refactor, so the existing shop, task and item tests are the check. They should compile with the static import and pass unchanged. The key things to confirm are that a click on a tile's buy button still opens BuyEnsurePanel and sends the expected opcode, for example PRESTIGE_SHOP_BUY or PAY_GET_ORDER_ID after a payment tile is clicked. TextTip must also still report null when the tip is hidden. A compile failure from a leftover local helper, or an ambiguity between overloads, would show up right away, so a full build of the test project is the first check.